Looking up an NFS-e by RPS with the Deiss provider does not use the RPS number, series or provider details of the lookup object. Instead it takes them from whatever transmission the provider instance holds, so a query made on a fresh provider instance, as the NFSE layer makes it, sends the wrong or empty data. The query should carry the RPS and provider passed in with the lookup.

Today GetConsultarNfseRpsEnvio builds ConsultarNfseRpsEnvio from GetIdentificacaoRps() and GetIdentificacaoPrestador(). Its own comment says those read from NFSETransmitir, and the nfseConsultar argument goes unused. On a new instance with no prior transmission, the number, series and CNPJ therefore do not match what the caller asked for. I plan to build tcIdentificacaoRps directly from nfseConsultar.identificacaoRps (Numero, Serie, with Tipo 1) and tcIdentificacaoPrestador from nfseConsultar.Prestador. ItemElementName is Cnpj when CPFCNPJ is longer than 11 characters and Cpf otherwise, and InscricaoMunicipal comes from IM. I prefer this over making the shared helpers take a parameter, because the transmission path still depends on them. A null Prestador or CPFCNPJ would throw here; callers probably always set the provider, but that still needs a check.

The method further down that builds an NFSEConsultar from NFSETransmitir only fills Prestador. It also needs to set identificacaoRps from NFSETransmitir.Numero and Serie, so that path keeps sending the RPS now that the query reads it from the lookup. A test should create a fresh NotaDeiss provider and call GetWebMethodParamsConsultar with RPS 88, series B and a known provider. It should then assert that the XML contains that number and the CNPJ.